The winter-currency test proves that bronze, then silver, then gold unlock only through side effects: the bonus state and whether the bottom chest button is still active. It never opens the chest panel, so nothing checks that the panel tells the player which chest comes next. It also slices one long output at the last "scene 1", which is brittle. I want the test to open and close the winter chest panel between currency grants and assert on each snapshot separately. I also want to trim a standalone tutorial test from this file.

Today WinterCurrencyUnlocksBronzeThenSilverThenGold runs one session with two "show" commands. It locates the second snapshot with output.LastIndexOf("scene 1") and checks substrings on either side. That depends on a marker string's position rather than on the snapshots themselves. It also only covers the bronze bonus state and the winter_chest button going inactive, never the popup a player actually sees. Other test files already split output with BoardTests.Shows, so I'll reuse that helper. A third ad-hoc way of slicing output would be worse.

The new sequence is: grant 1000, click winterChestButton, show, click CloseButton. Then grant 10000, open the chest, show, close. Then grant another 10000 and show. The first snapshot should still carry bronzeChestBonus, and its badge_text should read "Winterland Silver", the next chest to unlock. The second should read "Winterland Gold", and the bottom button should still be active there. Only the third snapshot, after everything is unlocked, should show the button inactive. I'm probably assuming that closing the panel before the next grant keeps the snapshots independent. The CloseButton name needs checking against the panel's actual hierarchy, since a similar test elsewhere clicks a lowercase closeButton.

I'm also dropping NewSaveStartsTheCrateTutorialAndATapEndsItsWelcome from this file as part of pruning overlapping cases across the suite. Whether the Welcome tutorial event is still asserted somewhere else needs a look, so that coverage isn't lost silently. The rest of the file stays as it is.